The plane scripts are hard to read because the code that changes a single component of a transform's scale or position goes through several throwaway temporaries with unclear names. In the afterburner effect, the engine flame's z-scale is updated this way in two places. Make it clearer, with exactly the same runtime behaviour, so the visual scripts are easier to maintain.

In AfterBurnerSFX, the engineFlameTransform z-scale is set in two branches. When the afterburner is active, z lerps toward Mathf.Clamp(throttle * 0.5f, 0.333f, 1) by Time.deltaTime. In the other branch it lerps toward 0. Both compute the value into tempFloat, copy localScale into tempVec, set tempVec.z, and assign it back. That works, but the names say nothing, and the separate float adds a step. Because localScale is a struct, some copy is still needed, since a component can't be set in place. I'll keep one copy, named flameScale, give it the lerped z directly, and assign it back. I won't use something like a helper extension or a full new Vector3. The copy-modify-assign form is plain, and it matches how I'm tidying the same pattern in PlaneFlapsExtender and MapBounds.

Behaviour has to stay the same. The lerp still reads engineFlameTransform.localScale.z before the assignment, so it uses the old z just as before. The x and y components carry over untouched, and the null check on engineFlameTransform stays. I wouldn't add a test for a pure rename. A quick play check that the flame still grows with throttle and shrinks to nothing when the afterburner is off is enough.